The game's test suite has drifted into copy-paste. Several test classes each hand-roll the same boot-to-menu setup, data-folder setup and tool-spending checks. EnemyTests misuses RunUntil with a predicate that is always false just to let time pass. The tests should say what they mean plainly and share setup, so they are easier to read and maintain.

In EnemyTests, RunUntil steps the engine in kFrame increments until a predicate holds or the time runs out. Two tests call RunUntil(() => false, 0.2f) and RunUntil(() => false, 1f) only to advance time. The false predicate hides that intent, and Engine.Run(seconds) already says it directly, so I'll call that instead. RunUntil stays for real waits. I'll also expand its one-line `if (done()) return true;` into a braced block to match the house style. The loop, the stepping and the final return done() behave exactly as before.

This is one part of a broader tidy-up. ShopTests and MedalTutorialTests repeat the main-menu boot, which sets TopMenu.Instance.PageList and clears Engine.Errors. I'll fold that into a shared TestGame helper. BattleTests also repeats its check that a tool count drops by one after a tap. Behaviour must not change, so the existing assertions are the check. The hit-damage and health-bar expectations should still pass after a plain 0.2-second run.